Several spots in the update and DiagX handoff code misbehave. After a data file is downloaded, its modification date is never applied and an error is logged instead. The updater-restore step always launches GalteVanUpdate.exe, even when the caller asked it not to start. The DiagX handoff file fenleniaRel.dat is always written under a fixed c:\torteza path, so it breaks when the TORTEZA folder lives elsewhere or on a non-Windows test run. All three should honour the real file name, the caller's choice and the configured folder.

In the download loop, an existing file is moved to the backup folder and the new one is downloaded to destino + arq with ".deploy" stripped. The timestamp call, though, still targets destino + arq with the ".deploy" suffix. That path was just moved away and the download never creates it, so setting the time probably throws, lands in the catch, and goes to ArqLog. The fix is to use the same stripped name the download writes to. Where arq has no ".deploy", the name is unchanged, so that case behaves as before.

In the updater-restore block, the .bk copy is restored over GalteVanUpdate.exe and then always started with "/fotonx". I want to gate the launch on `start` so a caller can restore without launching. I still need to confirm that `start` is really a parameter or local in that method, and check each caller to see which value it needs. The file shuffling stays unconditional.

geraevolReldat hard-codes "c:\\torteza\\" for both the original and the diagx destination. I'll build both from pastaTORTEZA. I'll use a forward slash for "diagx/" so the path resolves on Linux as well as Windows. This assumes pastaTORTEZA already ends with a separator, which I should verify. Further down, the code still joins pastaPaci + "\\paci.xml", which probably needs the same attention on Linux. A test should call geraevolReldat with a Codigo and a report name, then check the text in pastaTORTEZA + "diagx/fenleniaRel.dat". It should also check that the top-level file is gone afterwards, which depends on the rest of the method.